Several local variables in this file have names that describe something other than what they hold. Examples are a "buyer keywords" string that actually holds whatever entries a file contains, and a "list from file" that actually holds pieces of a suggestion response from the network. These misleading names make the parsing code harder to follow. They should be renamed to say what they hold, with no change in behaviour.

The file-reading method reads the whole file into buyerKeywordsRawText and passes it to Helper.GetSplitKeywords. Nothing there is specific to buyers, because the method just loads entries, so I am calling it entriesRawText. In the suggestion-parsing fallback, the response string is split on [" into rawKeywordListFromFile. It then skips two pieces and trims each remaining piece at the first quote. The name says "from file", but the data is the HTTP response, and the pieces are not yet keywords until they are trimmed. responsePieces describes it accurately, and it matches the comments nearby that already talk about "pieces". I am considering only renames here. Restructuring the split or the Skip(2) logic would mix a behaviour change into what should be a pure readability pass.

Every use of each local sits inside its own method, so the null/Any guards, the Skip(2) reassignment and the foreach all need to switch to the new name together. Otherwise the build breaks. Related misleading names elsewhere get the same treatment, such as generic collection names, list1 parameters and designer handlers still called comboBox1_*. Designer wiring has to move in step with any renamed handler. No test should show a difference. Existing parsing of a sample suggestion response and a sample keyword file should produce identical lists before and after.